The shim setter for the PlanObjectViewModel<T> constructor wraps its arguments in explicit casts: the delegate is cast to the type it already has, and null is cast to object. This clutters code people read when debugging tests. It should be plainer and behave exactly the same.

Right now the constructor shim setter casts `value` to FakesDelegates.Action<PlanObjectViewModel<T>, PlanViewModel, T, Designer> and passes `((object)(null))` as the instance. The setter's value is probably already typed as that delegate, so the first cast does nothing. A null instance registers the delegate for every construction either way. I'll pass `value` and a plain `null`. Everything else stays as it is: the target type, the ".ctor" name, typeof(void), and the Type array in (PlanViewModel, T, Designer) order.

The one real risk is overload resolution. If ShimRuntime.SetShimPublicInstance has an overload whose instance parameter is some other reference type, a bare `null` could become ambiguous or bind to a different overload. I still need to check the overload set before dropping the object cast. The PointViewModel constructor shim gets the same cleanup, and so do the typed `self` assignments in the stub observer paths. Those assignments already name the delegate type, so the overload is still picked. A test should construct PlanObjectViewModel<T> inside a ShimsContext and assert that the shim delegate runs for an arbitrary instance.